Signing in to the achievements service from the trophies screen lasts only for the current run. When the game is started again on the same save folder, the player is signed out and has to sign in by hand each time before achievements are reported. The choice to sign in should carry over between starts. A new start should sign in again by itself and report the unlocked trophies. It should keep doing so until the player signs out, and after a sign-out a new start should stay signed out. The existing trophy test should cover this too.

The existing test walks the stone scene so that trophy 0 is set through the script's trophy codes. It then opens menu, system, trophies, signs in with KEY_DIR_30 and checks that showing achievements with KEY_DIR_29 reports trophy_00 at 100. Nothing checks what happens on the next start. A fresh process begins with signed_in false, so the sign-in is lost. The sign-in choice appears to be kept in the system save under KEY_DIR_ANA_ALL, and it is probably read at boot. Still, nothing acts on it at start-up.

My plan is to act on that saved choice in the per-frame system loop, after game_exec. When sys_save[KEY_DIR_ANA_ALL] is 1, it calls gc_resign_in_chk. I still need to confirm that gc_resign_in_chk only attempts a sign-in once per start, because calling it every frame is only fine if it does. Tying this to the saved value is better than signing in whenever any trophy exists. It respects a sign-out, and it reuses the flag the trophies screen already writes.

For the test, I move the menu navigation into a Trophies helper because it is needed twice. A Restart helper mimics a new process on the same save folder: it clears signed_in and the reported achievements, boots again, and waits for the title screen (phase 7, fade done, item 12 shown). After the first restart, signed_in should be true without any input. Then I choose Continue, reach the field, open trophies, and check that trophy_00 reports 100 again. I then sign out with KEY_DIR_30. After a second restart and 30 frames, signed_in has to stay false. Waiting those frames matters, because the sign-in would otherwise only show up after the loop has run.